Removing an item from the export batch Lanvatia department collection leaves the ID-to-position lookup stale. Later lookups by ID can return the wrong entry or run past the end of the list. Separately, turning on descending order with no sort field produces a dangling " DESC" in the SQL. Both should work correctly.

The collection keeps m_dicIndex, which maps ExportBatchLanvatiaDepartmentID to a position in the list, and its doc comment says only Add and the Reload methods write to it. Remove calls base.Remove and then Delete on the object, but it never touches the dictionary. Every item after the removed one shifts down by one, so its stored index is off by one. The removed ID also still points at a slot. I'll rebuild the dictionary after a successful base.Remove by clearing it and walking the list again. Like the existing code, I'll skip any duplicate IDs. I could adjust entries in place (remove the key, decrement later indexes), but a full rebuild is simpler, and the list is probably small. I'll update the comment to include Remove.

In the select SQL, the ORDER BY clause is added only under some condition on m_eOrderBy, probably when it isn't Fields.None. The DESC check looks only at m_blnOrderDesc, so with no sort field the query ends in a bare " DESC". I'll also require m_eOrderBy != Fields.None for DESC. A test should remove a middle item and check that later IDs resolve to the right objects and the removed ID is gone. Another should check that descending order with Fields.None produces valid SQL.